In the board search dialog, photo and GIF thumbnails can appear sideways or upside down because their EXIF orientation is ignored. The board itself draws them upright. The search results should show each picture the way the board does, so a found item looks like itself.

Right now the thumbnail loader runs on a worker thread. For a Photo or Gif it reads the raw bytes with item.ReadMediaBytes(), and for a Link it uses item.PreviewBytes. Any non-empty byte array goes through Small, which decodes it and freezes the bitmap for the UI thread. Small does nothing with EXIF orientation, so a camera photo stored rotated shows rotated here. The item already has FullPicture, which the board probably uses to draw pictures upright. I'll call item.FullPicture(96) for Photo and Gif rather than teach Small to read EXIF, so the dialog and the board share one orientation path. I still need to confirm that FullPicture returns a frozen bitmap and that 96 is the size parameter it expects.

Links have no media file, only preview bytes, so they stay on Small with the same non-empty check. If FullPicture returns null, nothing gets dispatched, which matches the current behaviour for empty bytes. The code comment should say that both decode paths freeze the bitmap. A test should load a photo tagged with a rotating EXIF orientation and check that the thumbnail's width and height come out swapped to upright. It should also check that a Link with empty preview bytes sets no image.